When a space program reward grants points and several elements, each reward toast instantly replaces the one before it. The player only gets to read the last element toast. Every reward message should be shown in turn, each for the normal toast duration, so nothing the player earned goes unnoticed.

Today ToastManager.ShowToast writes the text straight into txt_toast, stops any pending hide coroutine and starts a fresh one. A second call in the same moment therefore overwrites the first. The reward popup probably calls ShowToast once for the points and once per element in quick succession, so only the last call is visible. Joining the messages into one toast would cut the overwriting, but these are separate messages and long text in one toast reads badly. I'd rather queue them: ShowToast enqueues the text and starts a coroutine only when the queue had been empty. The coroutine peeks at the head, shows it for TOAST_TIME, then dequeues it. Because the message on screen stays in the queue until its time is up, the count check can't start a second coroutine. The toast hides only once the queue is empty.

The side effect is that a toast raised while another is on screen now waits its turn. Tests that check a refusal toast and then trigger more actions need to let that toast's time pass, so I'll check those. The new test should grant a reward with two elements. It should assert the points toast first, then each element's txt_elemt_toast in order, letting the toast time elapse between them, and finally that txt_toast is inactive.